On the sailing chart, the two buttons under the map do nothing useful yet. "確定" should keep the player on the current island, and "港に戻る" should take them back to the port screen. Right now the player cannot leave the chart cleanly either way. A second click while the screen is switching should not fire a second action. Separately, the guild request descriptions on the chart (investment, delivery, letter, materials, market-opening) should name their target place the same way the rest of the game names places.

Today SailingMap draws the guild request panels and the chart. Its events, Ready, SailStarted and IslandChosen, are what the owning screen listens to. Nothing in this part of the class turns a press of the submenu buttons, "確定" and "港に戻る", into one of those events. The owner therefore never learns whether the player wants to stay or go back to port. I want one small handler that takes the button caption and maps it to the right event.

The mapping is direct. "港に戻る" means the player is leaving the chart for the port, so it raises SailStarted. "確定" means the player confirms staying where they are, so it raises Ready. IslandChosen belongs to picking a destination on the map and must not fire from either button. I am switching on the caption string because the buttons are identified by their caption elsewhere. The test helper also finds them by Caption, so the strings have to match exactly. I still need to check where the submenu buttons are created and make sure their click reaches this handler. That is probably in the constructor or in ShowMap.

Before raising anything, the handler sets Disp.Enabled to False. The owner reacts to the event by switching screens, and until that is done a second click could raise the event again, or raise the other one. Disp is only re-enabled when ShowMap runs again, and I will note that in the summary comment. The alternative is to let each caller guard against re-entry, but that spreads the same check across every listener. Disabling here keeps it in one place. I need to confirm that ShowMap really sets Disp.Enabled back to True. Otherwise the chart would be dead the second time it opens.

The request text is the other part. For 投資, 納品, 伝達, 資材 and 開拓, the target in Counter03 is currently named through Screens.Islands.GetIslandName. These requests probably point at a place that the plain island lookup does not name correctly. The rest of the game uses GetPlaceName for that kind of target, so I will use it for all five. I will leave 治安 and 討伐 alone because they say "この島" and take no name. 売る and 流行 only name goods, so they stay as they are. I should check what GetPlaceName returns for an ordinary island id, so that the usual case reads the same as before.

Beyond wiring the buttons, nothing else in this class should need to change. The owner, probably the island hub, has to subscribe to Ready and SailStarted and call ShowMap again when the chart is reopened. I will look at how it handles those events so that staying and returning lead to the right screens.

The test should build a new game on a plain Form and create a SailingMap on it. It should record which event fires, call ShowMap, and click the visible "確定" button. Then it should call ShowMap again and click "港に戻る". The recorded order must be exactly stay, then port, and no IslandChosen. Calling ShowMap between the clicks also checks that the button works again after the chart is reopened, since the handler disables it.